The DCB status text on the X710 adapter page has no test guarding how it is ordered. The iSCSI application status and its user priority should come after the general DCB lines, with the priority indented under its application. When the LLDP and speed warnings are both raised, the LLDP message should come last. Without a test, a regression in either ordering would go unnoticed.

Only a test is needed, no production change. The DCB panel fills DCBExtendedInfoTextbox from the adapter's status settings and its Warnings value, and DisplayUpdatedDCBExtInfo(true) rebuilds it. I plan a test that adds two status entries in GroupId 8, "DCB_ISCSI_User_Priority" and "DCB_ISCSI_App_Status". I add them with AddFirst, so in the XML they sit ahead of the existing DCB entries, and App Status ends up before User Priority. That checks the output order does not just follow document order. I also set Warnings to 0x10000 | 0x20000. Going by the test's intent, one bit is probably the LLDP warning and the other the speed warning. I still need to confirm that mapping against the warning-handling code.

The test asserts two things. First, with both bits set, the textbox ends with the DCBWarnLLDPMsg message, which puts LLDP after the speed warning. Second, after machine.Change sets Warnings to "u64:0" and the panel refreshes on the window thread, the textbox holds exactly these lines: Priority Flow Control, Priority Group, DCB Version (IEEE 802.1Qaz), "iSCSI : Operational", "  Priority: 4", and a trailing empty line. I split the text on '\n' and trim '\r' so line endings don't matter. The empty last entry pins the trailing newline, and the exact padding pins the column alignment of the standard lines.